When the settlement certificate's PDF fails to download, both upload and re-upload still build the zip without the PDF and send it. The user gets no sign that anything went wrong. Both actions should instead stop and tell the user that the PDF download failed.

Today Convert4901Input ignores the result of DownloadPdfFile. A failed download only returns false, so the folder is still zipped, base64-encoded and handed back as a normal input object. The form's upload path and re-upload path then send it. I am changing Convert4901Input to return an error object from setExceptionJson, carrying errorCode and errorMessage, when the download fails. Both call sites in this form then need to check for that. If they don't, upload would forward the error object to Upload. Re-upload would try to parse upldDetlList out of it and likely fail in a confusing way. I check ContainsKey("errorCode") right after conversion, set errMsg with the returned errorMessage, and return -1. I don't throw, because these methods already report failures through errMsg and return codes.

The message prefix differs per path: 4901 for upload, 4905 for re-upload. That way the user can tell which action failed, and the download error text follows the prefix.

A test should force the PDF save to fail. One way is to occupy the PDF's path with a directory. Then both the single-upload and re-upload handlers should show a box containing "电子结算凭证PDF下载失败", and no center_ecert row should be written for that certificate.